When the start check fails, the app shows "ERROR start=" but then keeps going with the operation as if the data were valid. In all three places where this error appears, the operation should stop once the user has been told.

Right now each of these error branches shows a MessageBox with "ERROR start= " and the offending value, then calls break. Break only leaves the innermost loop, or a switch if that is the nearest enclosing construct. So the method carries on into whatever follows, probably the code that depends on start being valid, working on partial or bad state. Three branches have this shape. I could set a flag and test it after the loop, but nothing after the error is useful once the check has failed, and the message has already been shown. Returning straight from the method is the simplest way to end the operation cleanly.

I still need to check each enclosing method for work after the loop that must run anyway, such as closing a stream or resetting UI state. Streams opened in a using block are disposed on return, but a handle closed by hand after the loop would be skipped. A unit test is awkward because the branch shows a MessageBox. At minimum I should step through a bad image by hand and confirm nothing past the error runs.